Removing a sequence item obtained through the indexer does not find the stored item or subtract its size. After Clear on a sequence that wraps a fo-dicom sequence, the cleared items still appear in deep copies and still change the sequence's size. Sizes and counts should stay correct.

Remove calls OnDeletedFrom on whatever wrapper it is given, then drops it from m_Items and the wrapped sequence. The indexer builds a fresh wrapper each time, so that wrapper is not the instance stored in m_Items. I think that is why removal by that instance fails to find the item and its size is not taken off. I will look up the stored wrapper whose underlying DicomDataset equals the given one, and fall back to the argument when there is no match. Reference equality between the wrappers would miss it, but reference equality between their underlying DicomDatasets would not.

Clear only emptied m_Items when there was no wrapped sequence. Otherwise it left the local items in place, still parented to the sequence, so Clone(true) probably copies them. I will always walk m_Items, calling OnDeletedFrom on each before removing it. The huge sequence's enumerator also needs to add only kept items to the internal sequence, so nothing is counted twice. Tests should check that Remove returns true for an item from the indexer, that the size drops by that item's size, that a clone after Clear is empty, and that editing a cleared item leaves the size at 16.